Some code in the channel list form is harder to read than it needs to be. In a few places it creates a SynoDexLine object only to overwrite it on the next line. Several loops over list view items walk them as plain objects and cast them inside the body. The file should read cleanly and state its types directly, with no change to how channels are shown, deleted, loaded or saved, so that the later work on load, rename and save is easier to follow.

In the selection handler that fills listView2 and listView3, sdxLine is set to a new SynoDexLine and then right away replaced by the Tag of the first selected row. The loader does the same for each text line before calling SynoDex.GetLine. That first object is never used, so I declare each variable where its real value comes from. One thing I still need to check is whether the SynoDexLine constructor has side effects. It probably does not, but dropping those calls would matter if it did.

The delete-checked loop walks listView1.CheckedItems as object and casts to ListViewItem before calling Remove. The save loop uses var over listView1.Items, which comes out as object because the collection is non-generic, and then casts twice to reach Tag. Naming ListViewItem as the loop variable type makes the compiler do the same cast per element, so behaviour matches, and the bodies get shorter. I keep the existing cast on Tag, since Tag is typed as object. The delete loop also still removes items from the live CheckedItems view while it iterates, as its comment says. I am not changing that iteration here, and it needs its own look.

Nothing else should have to change, because these are local changes only. A test should confirm that behaviour is the same. Loading a file and saving it without edits should produce identical output, including the trailing NUL line. Selecting a row should show the same satellite and channel info. Deleting checked rows should leave the same rows behind as before.